The music on/off setting is ignored when the game starts. Background music plays no matter what the player chose in settings. On startup, BGSound should follow the player's saved music preference. Music should still be on by default when nothing has been saved yet.

Right now Start looks up BGSound and reads the string pref "BGMusic". If that is empty, it writes "True" and treats music as on. Then it starts or stops BGSound based on whether the value is "True". The settings toggle probably saves its choice under "isMusic", which I still need to confirm by searching the project. If so, only Start itself ever writes "BGMusic", so it is always "True" and the player's choice never applies. The simplest fix is to read and default the key the toggle writes. Renaming the key on the writer side would risk breaking any other readers of "isMusic". I will also update the summary comment to name the new key.

The value format matters as much as the key. The writer has to store the strings "True" and "False" with exactly that casing via SetString, not SetInt. Related screens have hit this kind of mismatch, such as the level being stored with SetInt. Any stale "BGMusic" value on a device is simply ignored, which is acceptable. A test should check three cases: "isMusic" set to "False" stops BGSound, "True" plays it, and an unset key is written as "True" and plays.